Event types are currently declared in the event system's own namespace, while the data tables describe the same kinds of event (note, daily, hell, power ranking, payback) on their own side. The event data, the event list dialog, the grid rows and the main button bar should all use the single event type that belongs with the data tables, so there is one source of truth. Without this, the two definitions can drift apart, and values read from tables cannot be passed straight into the event code without conversion. The list, the row behaviour and the button visibility should not change.

EventListDlg builds its rows by switching on eventData.type. Note, everyday and hell entries each become a GridItem_EventListInfo. A ranking-power entry also becomes one, but with ShowGauge set to false. Two other methods walk _listEventInfo. One finds the hell entry with a matching kind and writes the step into value5. The other finds the everyday entry and writes the step into value3. Both then call Update_EventGrid. Every one of these spots names the type as plain EVENT_TYPE. That name probably resolves to EVENT.EVENT_TYPE through a using directive or namespace context.

The type of EventData.type is changing to Datas.EVENT_TYPE, and so are the EventListData field, its constructor and Set, and the GridItem_EventListInfo constructor. That means the switch subject and the field comparisons in this dialog now have the Datas enum type. C# does not convert implicitly between two different enums. The case labels and == checks must therefore name the Datas type, or this file stops compiling.

I could add a using alias, or cast at each comparison. A cast would hide any difference in numeric values between the two enums. An alias would be ambiguous, or easy to misread, while EVENT.EVENT_TYPE still exists. So I will write Datas.EVENT_TYPE in full at each site, the same as the other files. GridItem_Event changes its switch and its checks in SettingExplain, SettingTexture and the notice code. MainBmButtonDlg passes Datas.EVENT_TYPE values into EventManager.Get. That implies Get's parameter, and probably the manager's internal lookup, need the same change. I still need to check that this is so. I also need to check whether anything else still uses EVENT.EVENT_TYPE, and whether the old enum should go once nothing does.

The member names used here (NOTE, EVERYDAY, HELL, RANKING_POWER, and PAYBACK elsewhere) must exist in the Datas enum. Where types arrive as integers from a server or a table, the numeric values matter as well. That needs a look before the old enum is retired. The dialog's switch has no PAYBACK case; I am only qualifying names, so its handling of other types stays as it is.

A test should build the list from mixed event data. It should check that note, everyday and hell entries appear, and that the ranking-power row has ShowGauge set to false. It should check that the hell step update changes value5 only on the entry with the matching kind, and that the everyday update sets value3. It should also check that EventManager.Get finds the ranking and payback events by the Datas type.